When a save prefix includes a folder, such as "save/slot0_", copying saves to a new prefix breaks. The copy gets a mangled name, or the call fails. The copy should stay in the same folder, swap only the prefix, and still read back the same data.

The copy loop in the other file matches each entry whose pathName starts with oriPrefix. It then splits the path on '/' (after turning '\\' into '/') and calls Substring(length) on the last segment only. length is probably oriPrefix.Length. So the cut is measured against the whole prefix but applied to the bare file name. With no folder in the prefix the two agree. With "save/slot0_" the offset is too large for "slot0_game.sav": it lops off real characters, or throws if the name is shorter. The fix is to cut length from info.pathName itself. The match test is done on that same string, so the offset lines up, and newPrefix + rest rebuilds "save/slot1_game.sav". The split into names then looks unused, and I still need to check whether anything else relies on it.

The test writes 42 to "save/slot0_game.sav" and copies to "save/slot1_". It should then open "save/slot1_game.sav", assert that it is not null, and read 42 back. That pins both the rebuilt path and the copied contents.